FilterBreakChar is meant to return the text in a byte array up to the first zero byte. When the array has no zero byte at all, the result can run past the end of the array and pick up whatever bytes follow it in memory. Text without a terminator should end exactly at the array's end.

Right now FilterBreakChar pins abybytAData and hands its address to Marshal.PtrToStringAnsi with no length. That call reads until it meets a zero byte. If the array holds one, the string stops there, as the "ECHO" case expects. If it holds none, the read goes on into memory after the array until some zero happens to turn up. For a large array that memory is not always zero, so the result can be longer than the data and contain garbage.

My fix is to look for the terminator first with Array.IndexOf on byte 0. When there is none, I call the overload that takes a length and pass the array's Length. When there is one, I keep the current unbounded call, which still stops at the first zero. The null case gives an index of 0, so null takes the unbounded branch and keeps its current behaviour. The test should fill large arrays of varying sizes entirely with 'A' and check that the returned length equals the array length. It should also keep the existing "ECHO" assertion.